Several UI and device classes use cryptic one- or two-letter local names (w, x, m, ma, rr, gg, fin, distant), which makes the code hard to follow. I want these locals renamed to descriptive names so the code reads clearly, with no change in behaviour.

In MyDevice.DeviceCheck the local w holds Mathf.Max(Screen.width, Screen.height), the longer screen side. It is compared against 480, 960, 1136 and 1024 to pick a DEVICETYPE, and anything else falls back to Android480x800. The name w suggests width, which is misleading because the value is the larger of the two dimensions, so I'll call it longSide. The sibling classes have the same problem: x in MenuOption is really the touched button index, m is a device type, and in ManagerLogo ma, rr and gg are a material, a rect and a GUIMgrInfo.

This is a rename only. The comparisons, the ternary order, the fallback and the later uses of Type for Gui_Rate and DevicePath stay the same. Since every variable is local, nothing outside its method needs to change. One edge case is the boolean fin in ManagerLogo.ShowLogo. It starts true and turns false only when the list runs out, so "fin" reads backwards and showing fits better. A test could check that each known long-side size still maps to the same DEVICETYPE.